In WallpaperSession, the list of monitors that receive only a solid colour backdrop (instead of a browser in Primary web mode) is named `compositable`. That name says the opposite of what the list is for, which misleads anyone reading or changing the web wallpaper setup.

When WebMonitors is set to Primary, the loop over `_surfaces` skips every surface that is not the `parent`. It adds those surfaces to a list called `compositable` and moves on without acquiring an overlay visual. Later, after the optional `ReleaseDecoders()`, each of those surfaces gets `PresentSolid` with a fixed dark colour. So the list holds exactly the monitors that are not composited with web content. The inline comment already says so: they "get the solid backdrop below instead of a browser". The name contradicts that.

I want to rename the local to `backdropOnly` at its declaration, at the `Add` call and in the `PresentSolid` loop. I could rewrite the comment instead, but then the misleading name would still sit at the later use site, far from the comment. This is a pure rename of a local variable, so there is no behaviour change. No test is needed beyond the existing build and tests still passing.